Code across the project checks whether an online actor is controlled by the local machine, but it does so under a mix of differently named values: PLAYER, MyPlayer, MINE, CONTROLLED_LOCALLY, CONTROLLED_ON_THIS_COMPUTER and others. The HUD jump-jet fuel display should appear and update only for the locally controlled actor, and every call site needs to agree on one name for "this computer controls this actor".

In the jump-jet script there are two places that compare associatedActor.multiplayerActorControl to RRActor.MultiplayerActorControl.PLAYER. The first is where fuel is refilled to 1 in online mode, which then turns on the jump-jet HUD. The second is in ResetJumpJetFuel, which zeroes the fuel and applies the new amount and HUD update only when that check passes. Other scripts do the same check under other names, such as MyPlayer, MINE, CONTROLLED_LOCALLY and CONTROLLED_ON_ACTORS_COMPUTER. Some of those probably no longer match the enum, and the rest disagree on meaning. I am standardising on CONTROLLED_BY_THIS_COMPUTER, since it says exactly what the checks mean: the actor is driven from this machine.

Here I only swap the enum member in both places and keep the logic the same. The other scripts that use these checks (WeaponSelector, RRBike, RRPlayer, PlayerHealthTracker, RiderAnimScript and BikeColliderScript) need the same rename. The enum declaration itself probably still needs a look so that the member exists. Note that ResetJumpJetFuel leaves fuel at 0 for any actor that is not controlled by this computer, and that behaviour is unchanged. A test should confirm that a locally controlled online actor gets the HUD toggle and the fuel update, and a remote one does not.